The web service methods that wrap the address book data library wrap nearly every factory call and many result reads in explicit casts: to the access class a factory already returns, or to string for values that are probably already strings. The casts add noise and make readers wonder whether a runtime type check or InvalidCastException is possible at each call site. The code should state types only where a conversion is actually needed. It should build cleanly, and every web method should behave exactly as it does now: same return values, same error handling.

Each method here follows the same pattern. It gets the AddressBookMaster from GetAddressBookMaster, creates an access object from the login string, sets PopulateFieldLabels to false, calls one library method and, where that method returns a value, copies the result into ReturnValue. MxException is caught, and nothing else is. The access object is always created with a cast, for example (Valraria.Data.QuotaAccess)mas.CreateQuotaAccess(sLoginString). The email method also casts the result of GetBestEmailAddress to string.

Elsewhere in the service some calls already assign without a cast, such as QuotaAccess from CreateQuotaAccess and CampaignAccess from CreateCampaignAccess. That suggests the factories are declared to return the concrete access types. If so, these casts are identity conversions. They never check a type at run time, so they cannot throw. I should still confirm the declared return type of every factory I touch (CreateDocumentAccess, CreateGroupAccess, CreateSearchCatalogAccess, CreateTaskAccess, CreateEmailAccess and the rest) and of GetBestEmailAddress. If any returns a base type or object, dropping its cast will not compile. That is the useful check here: the compiler confirms each cast was redundant, and I do not have to rely on reading alone.

One alternative is to switch these locals to var. That would hide the access type at each call site, and the explicit declarations help readers of this long file, so I keep them and remove only the casts. I also leave the value conversions alone, such as the FiscalYearStartMonth round trip between the web-service type and the Data type. Those may rely on real user-defined conversions, so they are not cosmetic.

The comments around these calls need a look. The email method says its result is cast to string and that a non-string would escape the MxException catch with an InvalidCastException. The quota list method describes the factory cast the same way. Once the casts are gone, those statements no longer describe the code. The remaining risk is the one the compiler catches: a factory or getter whose declared type is wider than the target. Nothing changes at run time for the methods that compile, since an identity cast produces the same reference. The same cleanup applies across the other partial files of ValrariaWebServiceData, including the string and bool casts on single-value getters, so the pattern is gone from the whole class.

A test should pin down that behaviour is unchanged. For a valid login, each touched method returns true and the same ReturnValue as before. An invalid login still produces an MxException that is caught, so the method returns false with an error message. The email method still returns the library's string unchanged. A clean build of the whole web service project is itself part of the check.